When a semantic network is saved as a pattern, every node in the graph gets its Id overwritten with the new pattern-node row's identity. The network being saved often holds nodes of the loaded ontology, which are shared with the knowledge set and memory. After one save, those shared nodes carry pattern ids instead of their own, so later lookups, edits and saves through the ontology point at the wrong rows. Saving a network should leave every node's Id exactly as it was, and the pattern's edges should still link the stored pattern nodes correctly.

Today SaveSNPattern inserts the pattern row and then calls StoreConception for each node. StoreConception inserts a conception row, reads the identity back through @NodeId and writes it into conception.Id. The edge loop then calls StoreRelation, which uses connection.Outgoing.Id and connection.Incoming.Id. So the current design depends on that side effect: edges find their endpoints only because every node's Id has just been replaced. This is harmless for throwaway nodes, but the network can be built from nodes of the loaded ontology, and those nodes have ids of their own. Saving the pattern replaces those ids with pattern-row ids.

I want StoreConception to stop changing the node. It will return the id from InsertConception instead. SaveSNPattern keeps a Dictionary<Node, int> from each node to its pattern id, and StoreRelation takes that dictionary and looks up both endpoints in it. The insert order does not change: the pattern first, then all nodes, then edges. That order is what guarantees every node of the network is already in the map. I also considered saving each node's old Id and putting it back after the edges are stored. That is fragile, because any exception partway through leaves the ontology corrupted. Copying the nodes into a fresh graph would work too, but a map is smaller and makes clear what the ids belong to.

For edge cases, the dictionary is keyed by object reference, since Node probably does not override equality, and that matches how OutEdges refers to nodes. An edge whose other end is not in sn.Nodes would throw KeyNotFoundException in the lookup. Before, it silently stored whatever Id that node had. I think failing loudly is better, but the other callers of StoreConception and StoreRelation still need a look, because both signatures change. Any code that relied on the node's Id being updated after a save will also need checking.

A test should build a network that contains ontology nodes loaded through a memory, so their ids come from the database. It should save the network as a pattern and then assert that those nodes' Ids are unchanged. It should also read the pattern back and check that each edge connects the right stored pattern nodes by value and text.